The GUI test suite has grown untidy. Helpers written for one test class, such as raising a control's protected event or answering Mono's own file dialog (which opens on a desktop folder that does not exist here), are private copies that other tests cannot reuse. The rename tests repeat the same "press OK, then read column 3" steps in every test. HelperTests also holds two form-level checks, one that every form can be built and one for frmFileAttributes' control arrays, that do not test helpers. I want shared helpers, shorter tests, and HelperTests limited to helper behaviour.

HelperTests currently starts with EveryFormCanBeCreated. It loads "a.txt" into the main list, creates every frm* Form in the assembly on the UI thread through Activator, and collects any exception text. It ends with FileAttributesControlArraysFound, which builds frmFileAttributes and expects clsControlArrays.getControlArray to return an empty slot 0 followed by rows 1 to 4 for five prefixes. Both exercise designers and forms, not helpers such as the ini read and write or the answer queue. I am taking them out of this class. I still need to check where issue 3 and issue 5 coverage lives afterwards, because I do not want either check silently lost. Loading a file into the list as a side effect inside the shared "Program" collection was also a poor fit for a helper class.

The larger work is in the shared Ui module. Raise moves there as a public method, so MainWindowTests drops its private copy and its System.Reflection import. The inline Mono DialogForm handling becomes a reusable answer. It clicks the "Personal" entry first, since the dialog opens on a missing desktop folder. It then types each path into the dropdown-style ComboBox and presses AcceptButton. A done flag makes sure it answers only the first DialogForm it meets.

In RenameTests, Open presses cmdOK itself if the dialog is still visible and returns Ui.Column(3). The tests can then assert on the return value directly. The noted steps list becomes an instance field, which is safe because xunit creates a new instance for each test. The tests to watch are the open-from-list case, which must still give "a.txt,c.txt" with only the list path passed, and the numbering and renumbering results, which must be unchanged now that OK is pressed by Open.